A confirmed SMS top-up can credit diamonds more than once when several status checks come back paid. The credit is also not saved straight away, and the trade is checked again on the next start. Each paid trade should credit once, persist at once, and be forgotten. A later top-up must still be credited.

Today, when a status response parses to 1, the handler sets paymentIsOK, reports the top-up to Umeng through the Android plugin and adds the diamonds. Nothing stops a second response with status 1 from doing all of that again. The checks run once a second on the frame loop, so more than one can be pending when the server reports the payment. The trade id also stays set, both in the field and in PlayerPrefs. The diamond total lives only in memory until something else saves GameData. After a restart the same trade is queried again, and the gems can be lost.

I will guard the success branch with paymentIsOK. On success I clear tradeId in the field and in PlayerPrefs, and I call GameData Save. The guard needs paymentIsOK reset when a new check cycle starts, next to secondsCount and totalTime, or every later top-up would be ignored.

The tests should pin down four things. A second paid top-up adds diamonds once. The saved "Diamond" pref matches the new total. Umeng is called once per payment. After quitting and restarting, the trade is not queried again and the gems read back.